Picking a language on the packs page does nothing afterwards. When the page closes, the user stays where they were instead of seeing that language's packs. The chosen language should open its package view, so browsing packs by language actually leads somewhere.

Today the handler in Talvitec.PackagePage builds a LanguageListDto. Online, it fills the list from the API. Offline, it uses the local packs cache, and if that cache is null it shows a no-internet toast. Nothing listens for the language the user picks, so the choice is lost once the packs page closes. I'll subscribe on the App instance to the "LanguageSelection" message carrying a LanguagesDto. In the callback I push ViewPackage modally with ILANGUAGEID, VLANGUAGENAME and VLanguageImage, marshalled with Device.BeginInvokeOnMainThread. Putting this on the caller keeps the packs page unaware of who opened it.

Because this code runs every time the list is opened, I unsubscribe first. Otherwise handlers would pile up and one selection would push several pages. Base_Plan has the same entry point, so it gets the identical subscription. The packs page probably sends the message after it closes, but that needs a look. A test should tap a language such as Telugu and check that its packs page appears, and appears only once after reopening the list.